Typing quickly in the customer list filter sometimes crashes the list or reloads it more than once. A tick from a debounce timer that is already out of date can clear or dispose the newer timer, or hit a null one. Rapid filter changes should give exactly one reload, after the last change, with no errors.

Today `FilterTimerTick` runs on a thread-pool thread. It disposes `_timer`, sets it to null, and then uses the dispatcher to call `ResetCustomers`. The callback never checks which timer fired. If the filter changes while a tick is running, the filter-change code assigns a new `_timer`. The old tick can then dispose that newer timer, or throw on a null `_timer`. A stale tick also triggers a reload the user no longer wants. Both threads touch `_timer` with no ordering between them.

I want the callback to know which timer fired it. The `Timer(TimerCallback)` constructor passes the timer itself as `state`. It also starts with no due time, so I can assign `_timer` first and only then arm it with `Change(800, -1)`. That way no tick can run before the field is set. Inside the dispatcher call I compare `state` with `_timer`. A mismatch means the tick is stale and is ignored. Disposing, nulling and `ResetCustomers` all run on the dispatcher thread, so the check and the reset happen together. The filter-change code probably also runs on the dispatcher, but that still needs a look. A test should fire several filter changes inside the 800 ms window and assert one reload and no exception.